The client's shared utility helpers have no way to turn a file's bytes into text, or to turn that text back into the same file. Screens that carry attachments need this round trip, for example the claim jobs that pick files through a file dialog. Without it, those screens cannot move a file in text form.

Today Utility in dramenix.client.common.Utils only builds SQL fragments and reads system parameters for the help screens. Nothing in it reads a file into text or writes such text back. Screens that attach documents probably expect a pair of static helpers here to do that. I'll use base64 through Convert.ToBase64String over File.ReadAllBytes, and the reverse with Convert.FromBase64String and File.WriteAllBytes. That is lossless for any binary content and involves no text encoding. I also mark the class partial so other parts of the helpers can live in separate files without touching this one. That means checking whether some other file needs the partial declaration.

On edge cases: an empty file encodes to an empty string and decodes back to an empty file. A missing path, or text that is not valid base64, just throws, and I leave that for callers to handle. Writing overwrites any file already at the target path. A test should pin down a byte-exact round trip, including non-text bytes.